The atomic config-file writer's retry callback goes by different names at different call sites, which makes its meaning unclear. The visual information tree also leaves leaf visual nodes without an explicit child list. Give the callback one clear name and always give leaf nodes a child collection.

In VisualConfigurationProvider, WriteFileAtomic passes a logging callback to ConfigFileWriter.WriteAtomic as onAttemptFailed. HostSettingsWriter passes the same kind of callback as onTimeout. Both only log "write contended; retrying", so the hook really fires on contention, not on a final failure or a timeout. I am settling on onContention in ConfigFileWriter and moving every caller to it. Any other WriteAtomic callers still need a look, because a stale named argument will no longer compile. The warning text and the log-after-return behaviour stay as they are.

When the tree is built, folder nodes pass a children list to InformationNode, but visual leaves omit it. I am making the children argument required, so leaves, both inside folders and at the top level, pass an empty collection. Consumers then never have to tell "no list" apart from "empty list". Other InformationNode constructions elsewhere probably need the same update. A test should check that every leaf under /visuals/{id} has a non-null, empty children collection.